The editor's code still lives under the FluentEditor2014 namespace even though the product is now the 2015 edition. Some files have already moved to FluentEditor2015 and still reference it, so the codebase is split across two names. The main window file also carries a pile of using directives for Lordario, Drasatro and other namespaces it no longer needs, plus an unused Sparkle field. I want everything consistently under FluentEditor2015, with dead imports and leftovers gone, so the project builds cleanly and is easier to read and maintain.

The main window class, FluentEditor2Window, is declared in namespace FluentEditor2014. It imports FluentEditor2014, FluentEditor2014.LordarioInterop, FluentEditor2014.RBox, FluentEditor2014.RBox.RPlugins and FluentEditor2014.Controls. It also fully qualifies several members with the old name: RplugFact as FluentEditor2014.RBox.RPlugins.RPluginFactory, the Rplugins dictionary of FluentEditor2014.RBox.RPlugins.RPlugin, and rBox as FluentEditor2014.RBox.RControl. Other files in the same partial class already declare namespace FluentEditor2015 and import FluentEditor2015.RBox and FluentEditor2015.LordarioInterop. The class is therefore split across two namespaces, and references in either direction probably fail to resolve. The fix has to be one consistent rename.

I am renaming rather than adding aliases or keeping a FluentEditor2014 shim. The sibling files are already moving to 2015, including RControl, the RPlugins types and LordarioModuleManager. An alias would keep the old name alive for no benefit. Every FluentEditor2014 qualifier in this file becomes FluentEditor2015: the namespace declaration, the three member types and the usings. The FluentEditor2014.Controls import goes away rather than being renamed. I still need to check that nothing in the file depends on types from it.

While I'm in the usings I'm also dropping the ones this file doesn't need. These are Lordario.OWL, Lordario.OWLService.Clients, Lordario.OwlSynchronization, the TOSearch and reference-search namespaces, and the Drasatro.DebugHelper, Common, OwlApi.Net, EditorTools, CNLTools and VsInteroperability imports. The _currentReasoner field is already written as fully qualified Drasatro.OwlApi.Net.NetReasonerFactory, so it doesn't need the import. The RefTotal type used by referenceElemsRoot is less clear. I need to confirm where it lives, because if it came from one of the reference-search namespaces, removing that import breaks it.

The static _sparkle field looks unused, so I'm removing it. The AppLimit.NetSparkle using stays, because other code may still reference that library. I'll search the partial class for _sparkle before deleting it. The same rename has to reach the XAML x:Class attributes and any pack URIs or resource keys that embed the namespace. The project's root namespace and the generated Properties namespace need it too, since other files already import FluentEditor2015.Properties. Some of the sibling files switch to `using static` for CNLTools, CNLClientUtils and CnlEditorControl, and those need to compile as well. The real test is a clean build with no remaining references to FluentEditor2014. After that, a smoke run should open the main window, load the RBox pane and the R plugins, and use the reference explorer, so that XAML binding and resource lookup under the new namespace are pinned down.